The colour dialog has a custom-colours area that cannot be used from the window yet. The user cannot add the picked colour to the custom colours or remove selected ones. The list also does not show the custom colours that load after the dialog opens. Users need to keep and manage their own palette entries in this list.

The view's code-behind only calls InitializeComponent. The custom colours belong to the view model, but their collection raises its own ItemsChanged event, not WPF's collection notifications. So when the colours arrive after the dialog appears, the bound list never updates. I override OnViewModelAttached and, when the view model is an EditColorViewModel, subscribe to CustomColors.ItemsChanged. The handler refreshes CustomColorList.Items through Dispatcher.InvokeAsync, because the event may fire off the UI thread. This follows the same pattern I use for the highlighters list. Wrapping the collection in an observable adapter is the other option, but this way stays local to the view. The subscription is never removed. That is probably acceptable because the dialog's view and view model share one lifetime, but it is worth a look.

A ListBox's SelectedItems cannot be bound, so on SelectionChanged I push the selected IColorViewModel items into SelectedCustomColors.SetItems. The add and remove buttons call AddSelectedToCustomColors and RemoveSelectedCustomColors. The XAML still needs the list name and the handlers wired. A test should check that the list shows colours loaded late, and that removing the selected colours updates both the list and SelectedCustomColors.